Deleting screenshots and cutting activities by time range has to read the requested times as clock times in the server's configured time zone. Today nothing resolves the stored time zone setting into a usable zone. When the setting is empty or names an unknown zone, the system's local zone should apply.

The settings extensions have only GetGeneralTimeZoneId, which returns the raw "general.timeZoneId" string or null. The new screenshot deletion service and the activity-cutting service both need an actual TimeZoneInfo. They need it to turn interval bounds given as server clock times into UTC, or to turn file timestamps into that clock. Writing the lookup and fallback in each caller would repeat the same logic and invite drift. So I'm adding one extension on IGlobalAppSettingsSnapshot next to the existing getter. It uses TimeZoneInfo.TryFindSystemTimeZoneById and returns TimeZoneInfo.Local when the id is null or the lookup fails.

I use the Try form deliberately. An id set on a machine whose zone database lacks it should degrade to local time, not throw in the middle of a deletion. The setter stays as it is. A test should pin three cases: no id set yields Local, an unknown id yields Local, and a valid id yields that zone.